Saving changes to an article without a previous code can overwrite every article in the stock table. When no old code is supplied, the update must touch only the article being edited. Separately, deleting an article leaves its supplier links behind, so the article-supplier relation keeps orphan rows. Both cause data corruption or stale data, so each operation must affect only the intended article.

In the modify branch the filter is built as " CODIGO_=" plus either the quoted oldCod or, when oldCod is empty, the bare column name CODIGO_. The empty case yields CODIGO_=CODIGO_, which is true for every row, so Article.Modificar rewrites the whole table. The comment above it even documents this. The fix is to fall back to the article's own current code, quoted through SQLTexto(Article.CODIGO_), when oldCod is empty. When oldCod is set, the old code is still used, which is what allows a code rename. Refusing the update when oldCod is empty would break callers that only edit other fields, so falling back is the better choice. I update the comment to match.

In the delete branch, child rows are removed before the article itself: components by PADRE_, then prices, applications, families and attributes. Supplier links in the art_prove relation are not removed. I call aprove.Eliminar with ARTICU_ equal to the quoted code first, throwing with its own message on failure, and I add suppliers to the comment. I still need to confirm that aprove is created in this method. Tests should check that modifying with an empty oldCod changes only one row, and that deletion leaves no art_prove rows for the code.